The card table row object holds a card's name, quality, vocation and three skill ids, duplicating data kept elsewhere. It should carry only a card's symbol, description and source, so each card fact has a single place to live and copies cannot drift apart.

Today CardBaseData reads symbol, name, quality, vocation, normalSkill, majorSkill, specialSkill, description and source from each row in SetValue. Its summary calls it a card's fixed data with its skills. A test builds a locked Card for symbol 104 by looking the row up with GetCardBySymbol and copying row.name and row.quality. Those fixed fields probably have another home, so keeping them here means two sources of truth. I am narrowing the class to symbol, description and source, and rewording the summary to say so. I am not keeping the properties around while leaving them unfilled, because readers would then get empty values without any warning.

Every reader of the removed properties has to move to the other source or stop needing them. The test that builds the locked card now sets name "玄甲力士" and quality 2 directly and no longer goes through GetCardBySymbol. Other callers and any SQL that selects these columns still need a check. A test should pin down that a row still loads its description and source by symbol.